The user-editing part of the main window is hard to maintain because the two helper classes behind the user QR dialog and the new/edit user dialog, and their members, carry short names that say nothing (nc, ne, duo, dup, duu, duv, duw and so on). Anyone reading the dialog setup has to jump into each helper to learn what a call does, and the comments point readers at those same names. I want every one of these classes, fields and methods to have a name that says what it does. Nothing visible to users should change.

Right now the dialog that shows a user's activation QR builds an instance of nc. It passes in the dialog, the two labels, the profile and the PNG bytes, hooks nc.dup to ClientSizeChanged and calls nc.duo once. duo sets both labels' MaximumSize width to the larger of 100 and the client width minus 16, so the text wraps inside the dialog. The new/edit user dialog does the same thing with ne. duv adds a captioned TextBox to the flow panel. duw validates and saves, dux cancels, duz is the panel resize handler and duy does the first fit. The field duu holds the MainForm that duw calls back into for CheckUserWrite and ApproveEmail. The code works. The trouble is that none of these names tells a reader what the member does, and even the comments have to say "by ne" or "(nc)".

The fix is to rename only. nc becomes UserQrDialog, with FitLabels, DialogResized, SavePng and CloseDialog. ne becomes UserEditor, with owner instead of duu, and AddField, Save, Cancel, FitFields and PanelResized. The call sites in the two dialog builders change to match, and the comments there now name the real classes. One option is to dissolve the helpers into lambdas, the way the QR save button already writes its file inline. I'm not doing that. The helpers hold the dialog state as fields and give the resize handlers named methods to attach, and folding them in would change structure in a refactor that should only change names. Keeping every body identical makes it easy to check that nothing behaves differently.

Because the fields are public and the methods internal, other code in MainForm may reach them. MainForm is a partial class, so I still need to search every part of it for nc, ne, duu and the du-prefixed methods, and update anything that refers to them. SavePng and CloseDialog, which were duq and dur, don't appear in the QR dialog code I'm editing. Its save button uses its own lambda, so those two are probably wired up somewhere else or not used at all. That needs a look, but it doesn't block the rename. I also have to check that the new names don't clash with members MainForm already has. That matters most for Save and Cancel, because they sit on a nested class, and for the MainForm.Info call inside AddField.

The edge cases stay the same because the bodies don't change. FitLabels still never goes below 100, so a client width of 90 still gives 100, as the summary comment says. Save still asks for confirmation only when an existing profile goes from active to inactive, with No as the default button. It still catches exceptions from validation and from the write check. AddField still makes multiline boxes 85 tall with a vertical scroll bar and single-line boxes 27 tall.

What a test should pin down is that behaviour is unchanged. For the QR dialog, resizing the form to different client widths should give a label MaximumSize width of max(100, width − 16), with 90 giving 100. For the editor, saving a new profile should not show the deactivation prompt. Saving an active profile with the active box cleared should prompt, and answering No should return without writing anything. Empty required fields should still fail validation the way they did before.

Beyond that, the build itself is the main check. If any reference to an old name is left anywhere in the partial class, compilation fails. A clean build plus a quick manual pass over both dialogs should be enough to confirm that only the names changed.